The add-in's ribbon has no working actions yet for several tasks authors expect. They cannot drop a prepared page from the book's template, such as a table of contents page, at the cursor. They cannot switch the document to another template type and trim size. They cannot add running headers (book title on odd pages, author on even) or page numbers starting at 1 from where the book proper begins. The style checks also cannot tell whether selected paragraphs carry formatting that overrides their Kindle style. Each action should undo in one step.

The module already holds the low-level pieces: clearing section and page breaks before the cursor, inserting a section break, finding where the first page or chapter title starts through getHeaderAndFooterText and getFooterFirstOccurence, and clearing existing headers and footers. What it lacks is entry points the ribbon can call, so that a click becomes one coherent, undoable action. I am adding those here and keeping the existing helpers as they are.

For inserting a page, the content should come from the building blocks of the document's attached template, not be built in code. That way each template type carries its own look. I fetch the entry by name from AttachedTemplate.BuildingBlockEntries. I clear the preceding breaks so I do not stack up blank pages, then insert at the selection's range. The table of contents page is special: the building block only provides the page, so when the name equals Common.TABLE_OF_CONTENTS_PAGE I also add a real TablesOfContents entry at the selection. The whole thing sits inside an UndoRecord custom record named after the block, so one undo removes it. I return early if the application, document or selection is missing. Any error is logged as a metric rather than surfaced, which matches how this module reports failures elsewhere. The section-break wrapper only exposes insertSectionBreak under a name the page-insertion callers can use.

Applying a template means attaching the .dotx file from the program folder. The file name comes from getTemplateName, which should match the type_size-version pattern in Common. Then UpdateStyles copies the styles in, the theme property is recorded, and Kindle_Tab is told the current template and trim size so the ribbon reflects the change. I wrap this in Try/Catch because a missing template file is a realistic failure.

For headers, odd and even pages differ, so every section from the start section to the end gets OddAndEvenPagesHeaderFooter set. The start section's primary and even-page headers are unlinked from the previous section, so front matter stays clean. The title and author are only written when isValidBookTitle and isValidAuthorName accept them. Footers follow the same shape. Both the primary and even-page footers of the start section are unlinked, restart numbering at 1, and get a page number field. Both actions first verify the relevant style exists and bail out otherwise. They also clear only their own half (headers or footers) so one does not wipe out the other.

The formatting check must agree with hasOverridesForKindleStyles, or the two will report differently on the same paragraph. The rules are these:
- Bold, size or line spacing differing from the style counts as an override, except in the chapter first paragraph when a drop cap is present. The drop cap legitimately changes those.
- Italic, underline, alignment, or any highlight always counts.
- The font name counts for every style except the separator.
It returns True at the first offending paragraph.

Tests should pin these points:
- Inserting the table of contents page yields one table of contents and undoes in a single step.
- Applying a template updates the attached template path and the tab's state.
- Headers land on the start section with odd/even text and leave earlier sections untouched.
- Footers restart at 1 on both page kinds.
- The formatting check excuses drop-cap bold in the chapter first paragraph but not in other styles, and ignores font name only for the separator.

The ribbon callbacks that invoke these still need wiring, which I still need to check.